Two share statuses with the same contents can produce different hash codes. Their equality compares the sets' contents, but the hash uses the HashSet references. This breaks lookups in hash-based collections and deduplication. Equal statuses should always hash the same.

GetHashCode currently mixes in anticipatedShares.GetHashCode() and ScreensSharedTo.GetHashCode(). HashSet does not override GetHashCode, so both values are reference based. The existing comment already admits this. Equality goes by the sets' contents, so two equal statuses built from separate sets usually hash differently, which breaks the Equals/GetHashCode contract.

A content hash could XOR every element's hash, since that is order-independent. Hashing only Count is simpler and cannot disagree with a contents comparison: equal sets must have equal sizes. This matches how the message classes now hash array lengths. It collides more, but that is acceptable for these small status objects. A null set still contributes 0, and NumberOfScreens stays in the hash.

A test should build two statuses with the same set contents in separate HashSet instances. It should assert that they are equal and have equal hash codes.